The Modbus RTU client class declares several local int arrays that are never used: in Setup, Connect, WriteHoldingPacket and WriteMultipleHoldingPacket. They add noise, allocate for nothing and probably trigger unused-variable warnings. They should go, with no change in behaviour. The Modbus TCP client has the same leftovers and should be cleaned the same way.

Each of these methods starts by allocating an empty int array. These are bufferWrite in Setup, data in Connect, and auxDatos in both WriteHoldingPacket and WriteMultipleHoldingPacket. I need to confirm that none of them is read or passed on later in its method. Connect's try block is meant to be empty, since each operation opens the port itself. The write methods go straight into the Interlocked.Exchange spin on trasmisionActiva and then send the passed-in datos. So the arrays are probably dead, and deleting the declarations is enough. There is no point in renaming them or turning them into fields, because nothing consumes them.

The TCP client has the same three dead locals in Connect, WriteHoldingPacket and WriteMultipleHoldingPacket, so I clean it in the same pass to keep the two transports alike. If the build compiles without complaints, that proves the variables were unreferenced. Beyond that, the existing read and write tests only need to keep passing unchanged. No new test is warranted, because behaviour should be identical.